Reading the latest-action timestamp, result code or result description on a client record throws a null reference exception when the record's action list has not been loaded. These properties should tolerate a missing list and fall back to their existing empty defaults, as the State property already does.

Three getters on this class read the first entry of clientActions: the formatted timestamp, the integer ResultCode and the ResultDescription. Each one only tests clientActions.Count > 0. The comment says the list must not be null here, unlike in State, which checks for it. So whenever a client is materialised without its actions, touching any of these properties dereferences null and throws. State already guards against a null list, so it is clear the list can legitimately be absent.

The smallest consistent fix is to add a null check ahead of the Count test in all three getters, so the existing fallback returns are used whenever the list is null. I'll also reword the comment to say the list may be null, as in State. The newest-first ordering assumption stays as it is. I would rather not initialise the field to an empty list, because the loading code probably assigns it and may rely on null meaning "not loaded". Tests should cover a null list, an empty list, and a populated list for each of the three properties.